The ball's Update method aliases itself as a local `ball = this` and then calls `ball.Respawn()` and `ball.Die()`. That indirection adds nothing and makes the code harder to read. The same needless locals appear in the player, hovercraft and camera scripts. Calls should go directly to the members, with behaviour unchanged.

In `Update`, the local `ball` is just `this`. It is used only to call `Respawn()` when the `respawn` timer drops below zero while dead, and to call `Die()` once `oxygen` goes negative while not dead. Both are instance methods, so calling them unqualified resolves to the same object. The alias is pure noise, and it shadows the class name `ball`, which makes the code confusing to read. I'll drop the local and call `Respawn()` and `Die()` directly. I'm not changing the `dynamic main` lookup or any of the conditions, so timing, thresholds and ordering stay the same.

The same tidy-up belongs in the sibling scripts. `player` has an identical `var player = this` in `Start` and `FixedUpdate`. `hovercraft` copies `accelForce` into `force` for no reason. `camera` copies `distance` into `dist` and `minAltitude` into `oldAlt`. None of these fields is changed between the copy and its use, so reading them directly is equivalent. A test only needs to pin down the existing behaviour. The ball should respawn once its timer expires, and it should die exactly once when oxygen runs out below the water line.